The end-to-end test suite for stats, news and gallery has no coverage of the team gallery flow. Nothing checks that a coach can open the Gallery tile from the hub, see the team's galleries, and open one to see its photos and videos. A photo gallery and a video gallery share a connection, and that pairing is easy to get wrong. It could show up as duplicate list entries or as missing media. I want a test that seeds galleries and media on the fake server and confirms that the list and the combined gallery contents display correctly.

The test class already drives the app against a fake server through `server.Store`. It has helpers such as `CoachWithSeasonAsync` and `OpenTileAsync`, and `Player`, which adds a roster entry. The news and stats paths have coverage. The gallery path from the hub does not. The gallery feature combines two server collections, `photo_galleries` and `video_galleries`. Their field names differ: photo galleries use `createdOn` and `updatedOn`, video galleries use `createdAt` and `updatedAt`. The two are tied together by `galleryConnectionId`. The list should probably show one entry per connection. Then the detail page merges the photos and videos of that connection.

To seed data I'll write a `Galleries(session)` helper with a local `Gallery` function. It picks the collection and the matching timestamp field names, attaches the gallery to the session's team as `objectType` "team_instance", and gives each connection a distinct day. The helper adds a "Spring season" photo gallery and a "Spring season" video gallery that share the connection "spring". It also adds a separate "Team portraits" photo gallery with the connection "portraits". It returns the photo and video gallery ids so the media records can point at them. A shared helper is better than inline JSON here because later tests will probably want the same galleries.

I'll also add `OpenGalleryAsync(session, name)` for future tests. It opens the Gallery tile and waits on `TeamGalleriesViewModel` until a `TeamGalleryViewItem` with that `GalleryName` appears. It then runs that item's command and waits until `TeamGalleryViewModel.GalleryItems` is non-null. The first test walks through the same steps by hand on purpose, because it asserts on the intermediate list.

In the test itself, I add one `gallery_photos` record with `photoGalleryId`, a description, a creation time and `thumbnails` with large and small URLs. I add one `uploaded_videos` record with `videoGalleryId` and a `links` array whose second entry is the mp4. Then I assert three things:
- The list has exactly two items, "Spring season" and "Team portraits", in that order. This proves the shared connection is listed once.
- After opening the first item, `GalleryItems` holds the video then the photo. Each is checked as a tuple of subtitle, `MediaFormatType` and `MediaSource`.
- `GalleryTitle` is "Tigers U12", which is probably the team name that `CoachWithSeasonAsync` sets up.

The source assertions pin specific choices: the photo should use the large thumbnail, and the video should use its video link, not its thumbnail link. The expected order, video on 03-06 before photo on 03-05, suggests newest first. I should check that against the view model's sort before I fix the expectation. `MediaFormatType` comes from `LanvaNix._Common.Cells.Models`, so the file needs that using.

For edge cases, the list order relies on the seeded dates. Spring is created on March 1 and updated on April 1, portraits on March 2 and April 2. If the list sorted newest first, portraits would come first. So the expected order needs confirming against the real sort rule, not assuming. Waiting on counts, not just non-null, avoids racing a partial load. No production code should need to change. If any assertion fails, that points to a real defect in how the galleries are merged or mapped.